Tweak status should read as plain on/off, not applied/not applied. A tweak that applies successfully must also always leave its final journal entry. Otherwise it can come back as off, or lose its recorded options, even though the apply worked.

Today `TweakEngine` writes the finished entry with `_journal.Put(entry)` only when `recordByStep` is set. The comment just above says non-toggle tweaks reach the journal only at that point. So any path where that flag is false can finish every action and still leave no final entry. `GetStatus` then finds no entry and returns `NotApplied`, along with an empty options dictionary. I am making the final `Put` unconditional. It is the one place every successful apply passes through, and writing the complete entry there again after any per-step recording should just replace it with the full record. I still need to check whether `recordByStep` is used anywhere else, or becomes dead.

In the same change the state enum moves from `NotApplied`/`Applied` to `Off`/`On`, with `Drifted` unchanged. Inside this method that touches only the two `TweakStatus` constructions in `GetStatus`. Every other reference across the project, including UI labels and switch arms, needs to be updated too. A test should pin down the full round trip: after apply the state is `On`, after changing the value behind the engine's back it is `Drifted`, and after revert it is `Off`.